The choreography code is hard to maintain. Hero counts, the beat bar length and the camera distance appear as bare literals (5, 3, 2f, 3) scattered through the scenes. They silently repeat values that also size the hero arrays, so changing the number of heroes or the timing in one place leaves the others behind. The file also pulls in drawing, interop and WinForms namespaces it never uses, and a sibling model file does the same. I want this cleaned up with no change in what appears on screen: every frame should render exactly as it does now.

Right now the first scene allocates its hero array with ND1 but then loops over a hard-coded 5 to place the heroes. It loops over 5 again when deciding whether a cell is a hero, and computes the trailer count as (n - 5) * 0.7. A comment even admits the 5 is there "to match ND1 and the length of HERO1". The second scene does the same with a literal 3 for its lead machines, both in the orbit loop and in the hero check. Surge splits time into bars with a literal 2f. The depth sweep in the flock uses a literal 3 as the camera distance when it scales half-width and height with depth. Each of these is a duplicate of a value that has a real home, and nothing keeps them in sync.

The cause is simply that the literals are written inline in the scenes. The fix is to use the named constants everywhere the value means the same thing. The hero loops and hero checks take ND1 and ND2. The trailer count takes n - ND1. Surge uses BAR for both the floor division and the remainder. The sweep uses CAM_D in all four places the camera distance appears. The stale "fixed at 5" comment goes away, because the loop bound now explains itself. I need to confirm that ND1 is 5, that ND2 is 3, and that BAR and CAM_D are defined with values 2 and 3 where the rest of the class can see them. If they are not defined yet, they have to be added with exactly those values, because any other value changes the picture.

I could have gone with HERO1.Length and HERO2.Length as the loop bounds, since PickHeroes is driven by those tables. But the hero array is sized by ND1, and indexing it past that bound would throw. Using the same constant as the allocation keeps loop and array tied together. The HERO tables are a separate concern that PickHeroes handles. While I'm in these loops, the temporaries rr and qq exist only to be copied into X[id].R, so I assign the Fly result straight into the field. The out parameters are unchanged, and the assignment order doesn't matter because nothing reads R in between. I also strip redundant parentheses from the sweep x and the grid position g. These are purely cosmetic.

The unused using directives for System.Drawing.Drawing2D, System.Drawing.Imaging, System.Runtime.InteropServices and System.Windows.Forms come out of this file. The other model file drops its drawing and forms usings too. I should build afterwards to make sure no type actually resolved through them. In the second scene, nr is still m - 3 and a comment still says "three lead machines". Both now depend implicitly on ND2 being 3, so they deserve a look to see whether they should also follow ND2.

There are a few edge cases. The Surge comment reasons about continuity at q = 2, which only holds if BAR is 2 and both eases finish within one bar. The trailer count worked example, n = 170 giving 115, must still hold: (170 - 5) * 0.7 truncates to 115 when ND1 is 5. The Mod expression loses its outer parentheses but keeps the same evaluation order, so floating-point results should be bit-identical.

A test should render frames from every scene at a handful of fixed times and aspect ratios, before and after, and compare the cell arrays field by field. That covers position, rotation, scale, glow, calm and A. They should match exactly. It should also check that the right indices are marked as heroes in both scenes, and that the trailer count for n = 170 is 115.